The test suite has grown heavy. Several tests pin details beyond what they mean to check, or repeat coverage found elsewhere. Some drive forms and helpers directly instead of going through the app's real entry points. The suite should be trimmed to the behaviour that matters, so it stays quick to read and maintain and does not break over incidental details.

The xobj importer test does more than check a normal import, which yields `Field` values 1, 3, 5, 7 and the expected second face. It then re-imports a copy of the sample with the trailing " 7.000000E+00" cut from one vertex and asserts that `Field` is null. The error test pins the exact message "Invalid number 'abc' in xobj line 2." for a malformed coordinate. Both go past what I want this suite to guarantee. The missing-field case is an edge policy, not the main field path, and the number-parse message ties the test to exact wording. I drop both. I keep the missing-file check and the three messages for a bad vertex index, an unknown `vt` line and a file with no triangle faces, because those are the structural rejections that matter.

This fits the rest of the cleanup. The form tests now open the options and help windows through `tsbOptions_Click` and `tsbHelp_Click` instead of building them directly. The stage-file test keeps only the FEA and optimised-stage checks. The `Deck` and `Imported` helpers and the extra `args` on `Run` go. I still need to check that no other test calls those helpers or passes extra arguments to `Run`.